In queryRecord, the local names are misleading: `recent` actually holds today's date, and `items_str` holds the fetched outbound record rows, not strings. Rename them so the method reads correctly and maintainers don't misjudge the filter. Behavior must stay exactly the same.

queryRecord builds today's date with DateTime.Now.ToString("yyyyMMdd") and stores it in `recent`. It also takes the picker date. If either is empty it returns early. Otherwise it resets outboundItems and asks HT_OB_RP.get for rows where create_date equals today and product_date equals the selected date. It logs each row and wraps it in an HT_OB_RP. The name `recent` suggests a range or a "latest" value, but the filter is an exact match on today. `items_str` hides that each element is a string array representing one record. I'm renaming them to `today` and `records`.

This is a purely local rename, so no other member or caller needs to change. The existing comment about both values being digit-only from ToString still holds. The early-return check, filter text and loop body keep their logic. A test only needs to confirm that a query for a given product date still returns the same rows created today.